Saving a contract type with an attached document goes wrong. If the chosen file's path has no backslash, as with forward-slash paths, the save throws. Otherwise the copied file's recorded path has a doubled separator. The attachment should be copied and recorded under its plain file name, whatever path style is used.

In the loop over DataGridView3, `nome` is cut from column 3 with Substring starting at LastIndexOfAny("\"). That start index is the backslash itself, so "C:\Docs\a.pdf" yields "\a.pdf". It is then appended after another "\" when building both the copy target and `nomeallegato`, which doubles the separator in the stored path. When the path has no backslash at all, the index is -1 and Substring raises. That probably breaks attaching on Mono, where picked paths use forward slashes. Unlike the sibling code elsewhere in zContratti, this spot does not even strip the leading backslash.

I'll use IO.Path.GetFileName rather than patching the index arithmetic with +1 or a Replace. It handles the platform's separators and the no-separator case without special-casing. The other places that extract file names by hand need the same treatment so they behave alike. The way the target folder itself is concatenated in this loop stays as it is for now. A test should add a contract type with an attachment and check two things: the stored path's file name is exactly the original name, and the copy holds the original contents.